In StartTests, every call to the Start helper copies the plugin's application settings from the test config into My.MySettings. This copying only needs to happen once per test run. Doing it on every start repeats the work and mixes one-time setup with the per-test startup of the database, service and plugin.

Start currently does four things on each call. It reaches into the plugin assembly for the My.MySettings Default instance through reflection and copies every setting element from the current app domain's configuration file into it. Then it opens a fresh temporary host database, starts the online service and loads the plugin for the given user. The settings copy exists because Mono reads a library's settings only from the entry assembly's config, and the test app domain has no entry assembly. That condition is fixed for the whole run, so the copy belongs to the class rather than to each start.

I'll move that block into a Shared Sub New, the class's static constructor. It then runs once, before the class is first used. Start keeps only the per-test steps: the temp database named with a new Guid, StartOnlineService and LoadPlugin. A static constructor is simpler than adding a "done" flag inside Start. One edge case needs care: an exception in the static constructor becomes a TypeInitializationException and fails every test in the class, not just one. Tests should confirm the plugin still sees the config values when several tests run in the same domain.